When TestMultiMatch is given a curve that is not an edge of the surface, it should refuse that input. It should report "Unknown command option or value:" followed by the curve's id, and still finish with success, not crash or behave oddly. The refusal needs a test that guards it.

The command TestMultiMatch takes a surface and then prompts for edges to match. Today the only input I know it must handle is edges of surfaces. When the user passes the id of an ordinary line that lies near the patch but is not an edge of it, the command probably tries to treat it as an edge or fails in some unclear way. The wanted behaviour is for the edge prompt to treat such a curve as an unrecognised value. It should report "Unknown command option or value: <id>" and then take the empty input as the end, so the command still reports "Command TestMultiMatch: Success".

The edge-picking code needs a check, in its other file, that the picked object really is a brep edge. Rejecting at the prompt is better than failing later in the matching. The test builds a patch with Patch(0, 0, 0.5, 0, 1, 0). It adds a line from (1.2, 0, 0.3) to (1.2, 1, 0.3), runs the command with the surface id, the line id and an empty string, and asserts both messages appear in the session text.